When someone picks today's date for a shift-change request, the form refuses it with "申请日期不能早于今天！" or "调班日期不能早于今天！". This happens because the picked date counts as midnight, which is earlier than the current time. Users should be able to choose today for both the request date and the adjustment date. Only days before today should be rejected.

Right now the validation reads the server time via DBUtility.SETCSS.GetSysDate_yyyyMMdd_hhmmss() and converts it to a DateTime, so "today" carries the current time of day. It then compares de_REQUEST_DATE.DateTime straight against that value, and later de_ADJU_DATE.DateTime against a second server-time reading converted the same way. A date edit usually holds midnight, so picking today is strictly less than "now" for most of the day and is rejected. The comment above the first check even says today includes the time of day. That is the cause.

I'd rather not strip the time from the server string or reformat it. The simplest fix is to compare the .Date parts on both sides, in both checks, and reword the comment to say only dates matter. Yesterday stays rejected, and a value with a stray time component on today's date now passes. A test should pin down that today is accepted and the previous day still shows the message, for each field.